Adding Kratos breaks the stock Mercenary. Kratos is built on Mercenary, and setting up Kratos's four skill slots also replaces Mercenary's own skill choices. A normal Mercenary then shows and uses Kratos's abilities. Kratos should still offer only his own single skill in each slot, and the stock Mercenary should keep his original skills, untouched, whether or not Kratos is loaded.

Right now ReplaceSlot takes slot.skillFamily and overwrites its variants array with a single Kratos variant, then sets defaultVariantIndex to 0 and calls SetBaseSkill. That works for Kratos. The trouble is that the body is probably cloned from Mercenary, so the GenericSkill slots still point at the same SkillFamily ScriptableObjects Mercenary uses. Because the shared object is changed in place, Mercenary's primary, secondary, utility and special families now hold only Kratos skills. I won't append the variant instead, because then Kratos would also offer Mercenary's skills and Mercenary would offer Kratos's. The clean fix is to make a new SkillFamily with ScriptableObject.CreateInstance and give it the one variant, with an empty unlockableName so it stays unlocked. Then I assign it to slot.skillFamily before calling SetBaseSkill, so the base skill resolves against the new family. The comment at the call site needs to explain why each slot gets its own family.

The new families probably also need registering wherever the mod's content pack collects skill families, and that needs a look. A test should check the Mercenary prefab from BodyCatalog. Each of its slots should still have a single variant whose icon is one of Mercenary's own icons (name starts with "texMerc"), next to the existing baseMaxHealth check.